Two edge cases in the configuration GUI need to behave sensibly. In the macro editor, clearing the macro name and pressing the create/save button should not save anything: the editor should stay open until a real name is entered. A one-character name is already refused; an empty one should be too. And once every zone has been deleted, the hotkey view should simply ignore a device dropped onto a slot and a slot being dragged, rather than acting on a zone that no longer exists. Both paths need test coverage.

The macro editor's save check sets `flag` to false when `tbMacroName.Text.Length == 1`, so a one-character name blocks saving but an empty name gets through. I could add a separate `string.IsNullOrEmpty` test, but widening the comparison to `<= 1` covers both cases in one condition and keeps the rule in one place. I'll update the comment to match. In the test I'll clear `tbMacroName`, click `btCreateMacro`, and check that the editor is still visible. Then I'll restore "Movie" and save again, so the existing in-place replacement check still runs.

For zones, the existing test already deletes one zone through `btnChange` and checks that two remain. I'll keep a reference to the "Lounge" `ZoneInfo` and then delete the rest until `lib.Zones` is empty. Next I'll open the hotkey page and drop a device drag for slot 2 onto `P2select_1`. The assert is that the detached lounge zone gets no hotkey device 2. I'll also raise a left-button mouse-down and a mouse-move on `p1`, far enough apart to start a drag; the point is that nothing throws. The drop and drag handlers probably look up the current zone without checking that one exists, so they still need a look to make sure they return early when there is none.

Related fixes probably go in together and each needs its own test: key drops made before a base device or remote is chosen, mixes saved without a name, and the variant selection form enabling OK only when a firmware type is also selected.